The connect dialog does not reliably share its settings with the rest of the application. The remembered server, authentication mode and user name should be read from and written back to the same in-memory settings that the other forms use, so that the main window can persist them when it closes. Separately, if listing the local SQL Server services fails, the "(Local)" and "." choices disappear from the server drop-down. They should always be offered, so the user can still connect to the local default instance.

Today the dialog reads the server, Windows NT authentication flag and user name in OnLoad, and writes them back in the Closed handler, all through a bare Registry name. Elsewhere the application keeps its settings in [Global].Registry, and the main form clears that instance on close. The unqualified name probably does not bind to that shared instance, or binds only by accident. Either way, values saved from this dialog may not reach the object that gets persisted. Qualifying every access as [Global].Registry makes the binding explicit. frmChild needs the same qualification, and frmMDI_Closed needs to save the in-memory settings to the registry before setting the instance to Nothing. I am qualifying the name rather than adding a local alias, so a search for [Global].Registry finds every use.

In AppendHostSQLserversNamedInstancesToDropDownComboBox, "(Local)" and "." are added at the end of the Try block. Any exception while enumerating services, for example from a permissions problem, jumps to the MsgBox and skips both entries. The drop-down can then be empty, and the OnLoad logic that picks the first listed entry when no server is remembered has nothing to pick. Moving the two additions after End Try means they are added on both paths, and the error message is still shown.

A test should check that after a forced enumeration failure the combo still contains "(Local)" and ".". It should also check that the server, authentication mode and user name set in the dialog survive an application restart, and that the password is still never stored.